Clean up redundant syntax in the setup program's logging and error-handling code. There is string interpolation with nothing to interpolate, and an int literal is cast to int. This noise clutters the code and trips analyzer warnings. Runtime behaviour and log output must stay exactly the same.

In this file, the OS-support check logs "Not supported version of Windows detected (Windows 10 required). Shutting down." through an interpolated string that has no placeholders. The device dump wraps a single string.Join(" | ", allDevices) in an interpolated string when the Join result already is the string. The final catch calls Program.HandleExceptionToConsole((int) 0), and a literal 0 is already an int. Each of these is pure noise. Dropping it gives the same value and the same overload. The caveat is that I should still check HandleExceptionToConsole has no other overload that a bare 0 could bind to differently. That includes an enum parameter, since a literal 0 converts to any enum.

The same tidy-up fits the neighbouring files, so I'll do it there too:
- a fully qualified BaseSetupProcedureMethods constructor call
- a declare-then-assign of ISetupResult
- a (string)null in a conditional whose other branch is already a string
- a doubled (double) cast, where one operand being double is enough

No test needs to change. Existing tests should still pass, and the logged text should be identical.